When deleting a hotel unit, the confirmation dialog inserts the unit's name into its message as markup. A name containing characters such as "<", ">" or "&" is rendered as markup instead of as text, so the user may see a garbled or misleading name. The dialog should show the name exactly as entered, still in bold.

The delete handler returns early when currentId is null. Otherwise it builds the message from L["Hotel_DeleteUnitConfirm"], an opening strong tag, the raw Model.UnitName and a closing tag, and passes it to AppUtils.TxDialogInternal.ShowYesNo. The room handler notes that the dialog shows this kind of message as markup, so the user's text is parsed along with our own tags. I can't make the dialog treat the whole message as plain text, because the strong tags are intentional and other callers probably rely on markup too. The fix is to HTML-encode only the user-supplied part with System.Net.WebUtility.HtmlEncode and leave the localized resource and the tags as they are.

HtmlEncode returns null for a null name, and concatenating null gives an empty string, so an empty name still works. The same pattern appears in the print profile, person, hotel room, room and table delete dialogs, and they should get the same treatment. A test should check that a unit name such as "A & <b>B</b>" appears literally inside the bold element.